The controller detail view has several display and setup problems. If register 324 marks a fifth or sixth unit as in use, the unit update loop indexes past the four-row per-unit tables. The realtime graph plots register 341 where it should plot the setting humidity from register 308. The remote input sensing time reads ten times too small. One seconds-based setting shows a 0~600 range but only accepts values up to 100, scaled by ten. All of these should show and accept the real controller values, and unexpected unit bits should not break the view.

The unit loop in the packet handler runs over every entry of useYn. The comment says that list always holds six entries, taken from bits 0-5 of register 324, and that the per-unit address tables have only four rows. The code relies on the controller never setting bits 4 or 5. If it does, indexing temperInfo and related per-unit data would probably go out of range and break the update. I will bound the loop by both useYn.Count and temperInfo.GetLength(0), so only the first four units are shown. I prefer this to trimming useYn itself, because other code may expect six entries. The table's own length stays the single source of truth.

In the realtime graph refresh, the fifth value passed to UpdateRealtimeGraph is register 341, labelled as an average temperature. That series should show setting humidity, which the text display already reads from register 308 and scales by 0.1. I will read 308 into a suitably named local and pass it in the same slot, scaled by 0.1 like the others. The graph's series labels should still be checked against this.

The two setup dialogs disagree with their own comments and range strings. For input_sensing_time, the comment says remote sensing is sent with multiply 1 and a 0-250 range, and the call already passes multiply 1 and limits 0 to 250. Yet the current value is shown as curValue * 0.1, so I will show curValue directly. In the other case the range string says 0~600 and the unit is seconds, but the call passes multiply 10 and a maximum of 100. I will change it to multiply 1 with limits 0 to 600. Tests should cover four things: a register 324 value with bits 4-5 set, which must not throw; the graph getting 308 scaled by 0.1 in the fifth slot; a raw sensing time such as 120 showing as 120; and the 600-second setting accepting 600 without rejection or scaling.